Each time an image is imported, its zoom and pan handling gets set up again, but the old mouse-wheel, panning and slider handlers stay attached. After a few imports, one wheel tick or slider change fires several times and zoom or pan jumps too far. Re-initialising should leave exactly one handler of each kind attached.

imageImportTransformInit builds a new TransformGroup with a fresh scale and translate and assigns it to imageImport.RenderTransform. It then adds imageImport_MouseWheel_Zooming to MouseWheel, the panning handlers to the mouse button events, and sliderZoomScale_ValueChanged and sliderRestoreScalingFactor to the slider. Nothing in this method removes these, so each call stacks another copy. The doc comment promises only that the handlers are hooked up and that the old scale and offset are discarded, and that is all it does.

The smallest fix is to detach each handler right before attaching it. In .NET, removing a delegate that was never attached does nothing, so the first call still works. A new delegate built from the same target and method compares equal, so the removal finds the old one. For panning I plan to reuse disableImageImportPanning. I still need to check that it detaches every panning handler the init attaches, not only some of them. I could instead keep a bool "already wired" flag or wire the handlers once in the constructor, but detach-then-attach keeps the method self-contained and safe to call any number of times. A test should call the init twice, then check that one wheel tick changes the scale by the single-step amount and that a slider change runs its handler once.